The cost item grids and labels use an older set of decimal-precision and field-format names that no longer match the current scheme. Switch them to the current categories so numbers format consistently. Make the Secondary UOM column rule cover every non-Normal view mode, not just Dual and Converted.

When a category adjustment is not a percent, the column-precision lookup here returns DecimalPrecision.Currency; when it is a percent, it returns DecimalPrecision.Percent. The allocation grid, the resource columns and the job cost tree also use old names like Dollar, DollarPerUnit, CostControl, CostTotal, FieldFormat.Dollars and FieldFormat.String. I am moving all of these to the current set: CostSummary for amounts, ShortPercent for percents, UnitCost for per-unit labels, and Currency or Text for formats. That keeps adjustment columns consistent with the other cost columns on the same form. Other call sites across the project probably use the old names as well, and I need to check them.

The SecondaryUnitOfMeasureUID check currently lists Dual and Converted one by one. I am rewriting it as "not Normal," so any future view mode falls on the same side without another edit. The result differs only if UnitOfMeasureViewMode has values beyond Normal, Dual and Converted, so I should check that enum. A test should confirm that percent and non-percent adjustments return ShortPercent and CostSummary. It should also confirm the UOM branch returns true for every mode except Normal.